MainViewModel looks up the application dispatcher every time a controller change arrives. If Application.Current is null or has changed by then, for example during shutdown or in a test host, marshalling fails. The view model should keep the dispatcher of the UI it was created for.

Right now `dispatcher` is a static expression-bodied property that reads `Application.Current.Dispatcher` each time `ControllerChanged` runs. Controller events can come from background threads, and they can arrive late, for instance after the application starts shutting down. At that point `Application.Current` may be null, which gives a NullReferenceException off the UI thread. Because the member is static, every view model instance also shares whatever the current application happens to be, not the one it was created for. I'll make it a readonly instance field assigned once in the constructor. The constructor runs on the UI thread when the view model is built, so it should capture the right dispatcher. I'm not keeping the lazy lookup with a null check, since that hides the problem instead of binding the instance to the dispatcher it was created on.

The constructor has to assign the field before `controller.Changed` is subscribed, so no event can see it unset. Other files probably adjust how `ControllerChanged` uses the field, which I still need to check. Separately, the SelectedPage comment overstates what gets re-raised when the login form request is dropped, so I'll narrow it to the proxy entry bindings. A test should build the view model, clear or replace the application, raise `Changed`, and check that updates still go through the original dispatcher without throwing.